The intelligent scissors form loads an image and computes its features, but clicking on the picture does nothing. Moving the mouse shows no live path, Reset does not clear anything, and the intensity histogram never fills in. The form should behave as a tracing tool. A left click places a seed. Moving the mouse previews the cheapest path from the last seed. Each further click commits that path to the contour and redraws the histogram of the grey levels just traced. Reset should return everything to the untraced state. The behaviour needs tests so that it stays correct.

The form's handlers for click, mouse move, paint and Reset are being wired up now. The graph is built after features are computed. The click handler walks the traced path from the seed forward into the contour vector at offset 296 and pushes the seed index into the vector at offset 4. It stores the seed's x at offset 192, where -1 means no seed yet, and fills the histogram shorts at offset 4336 before drawing them into pictureBox2. None of this is pinned by the existing FeatureTests, so I want a separate test class that drives MyForm through those same private handlers, as a user's mouse would.

Drive already has Open, Field and Call, and Call invokes a private method by reflection. I'll add a small Click helper that sends a left-button MouseEventArgs to pictureBox1_MouseClick, because most of the tests need it. The vectors hold begin and end pointers at +8 and +16 from their offset. A helper that copies the ints between them lets each test compare plain arrays and not walk pointers inline.

The main fixture is a 20×20 image, black left of column 10 and grey 200 from it. Clicking (10,2) and then (10,17) should trace down the step. The contour should then hold 16 indices, rows 2 through 17 inclusive, and every one should sit in column 9 or 10. The seed vector should hold exactly the two clicked indices. Allowing either column of the edge avoids over-specifying which side the cost function favours, while still catching a path that wanders off the edge.

For the histogram I count grey levels over the last 32 contour entries, or fewer if the contour is shorter, reading the image pointer at graph+16. Each count should equal the short at 4336 for that level. I also check row 99 of the pictureBox2 bitmap. Row 99 is the baseline, and it should be white exactly when the count is zero. That check relies on DrawHistogram. Its column height came from prob times the strip height with no cap, so a level holding most of the traced pixels could probably produce a column taller than 100 and reach negative y in SetPixel. Capping the height at the strip height fixes that, and the baseline check makes a failure there visible.

Reset should set the seed x back to -1 and empty the seed, path (264) and contour vectors. It should also zero all 256 histogram shorts and leave pictureBox2 with no image. The test asserts all of these after a full trace so that partial clearing shows up. The priority queue's comparator gets its own test on a stack buffer of two 80-byte nodes with costs at offset 72. Comparing the cost-2 node against the cost-1 node should return true. The reverse order, and a node compared with itself, should return false, so the cheaper node surfaces first and equal costs do not count as an ordering.

Last, a flat case. On a 30×10 image that is uniform where the path runs, I click at (2,5) and move to (12,5) through pictureBox1_MouseMove. The live path at offset 264 should then have 11 entries, all in row 5. That confirms the move handler computes a path, that its length includes both endpoints, and that with no gradient the diagonal and straight costs don't push it off the line.